The combat and gameplay test classes each keep their own private copies of the helpers for reading a level's enemies and killing an enemy, and the copies have already drifted apart: only one takes a level. I want one shared version usable from every game test.

Today CombatTests has a static Enemies(pm) that always reads pm.levels[0] and a Kill(e) that sets the v_AIController's currentHealth to 0. GameplayTests has the same Kill and an Enemies with an optional level argument. The copies are nearly identical, and the one-level version is a narrower variant, so the cleanest home is the shared base class GameTest. There they can be protected static, keeping the level parameter with a default of 0 so existing Enemies(pm) calls in CombatTests still compile unchanged. In the base class I refer to Invector.v_AIController by its full name, since I'm not certain that file imports the Invector namespace.

I delete both local copies. If I kept them, the derived statics would hide the inherited ones, which compiles but defeats the point and may draw hiding warnings. The other test helpers in CombatTests (Hero, Health, Count) stay local because only that class uses them. Behaviour must stay the same: the existing combat and gameplay tests should pass as they are, and that already covers the helpers.